We need a stair that can be laid out along a drawn path curve, and every piece of it should remember its settings so the stair can be reselected and rebuilt later. Stored storey levels and number lists must be read back exactly as the existing straight stair stores them. The stair types should also share one set of construction choices: plank, monolithic, ramp and RC slab.

This file already stores straight-stair data in object user strings. `SerializeLevels` writes each storey as label:height:count. It runs the label through `Sanitize`, uses the invariant culture, and joins the storeys with ";". `DeserializeLevels` returns an empty list for a blank string, and the caller collapses that to one default storey. `ParseDoubles` also returns an empty list for blank input. All three helpers are private. The new by-curve data class must save storey levels and custom landing heights, so it needs the same encoding. Copying the helpers would let the two formats drift apart, which would break older documents or cross-reading. Making the three helpers internal lets the new class reuse them while keeping them inside the assembly.

I am also adding a construction enum next to `StoreyLevel`, so the spiral and by-curve code can test for Monolithic or Ramp against one type. The members get explicit values 0 to 3 because the value will probably be written to user strings as an integer, and reordering must not change saved stairs. Tests should pin down four things: a round trip of levels whose labels contain ":" or ";", a blank string giving an empty list, invariant-culture parsing of doubles, and the fixed enum values.